The tool selection panel builds its rows only on the first open, and closing it drops each row's "new" subscription. When the panel is opened again, a tool that became new after a level-up, or was read later, does not update its new icon. Each time the panel opens, the icon should show the tool's current state.

Right now Init creates the row list once from UserToolDict ordered by Tool.Order and calls CreateElementView for each. On later Inits it only passes the spot to every row, sets the title and resets the list position. Close clears each row's IsNew subscription, and the doc comment says that subscription was made once in the row's Init. So after the first close, rows go stale. A tool unlocked by DinerLevelUp never shows its NewIcon, and reading it never hides the icon.

Rebuilding the rows on every Init would work, but it throws away the views. The simpler fix is to keep the cached _elementList and, on each later Init, call the row's own Init again with its existing UserTool so the subscription is renewed. I also need to update the Close comment. I should probably check that calling the row's Init twice does not stack handlers or lose per-row layout. The test should reopen the panel after a level-up, check that tool 105's NewIcon is active, then call ReadUserTool and check that the icon goes off.